The settings menu should work inside the front-panel host as well as the Uno app, but it still depends directly on Velopack and Uno Toolkit, so it cannot be shared cleanly. Also, the Front LED brightness control answers the wrong button: the ceiling check at 100 runs for "-" rather than "+". The brightness buttons should behave as labelled, and changing the update channel should still save.

Today the "Update Channel" setting saves by calling configManager.SetHostConfig with a freshly built VelopackLocatorConfig, which is the only reason this file imports Velopack and Velopack.Sources. Uno.Toolkit.UI also seems to be an unused import. Now that MenuManager is also registered in the front-panel host, and update handling goes through IVelopackUpdateService, the menu should not build Velopack types itself. I can make the channel setting save with the plain SetHostConfig() that the other host settings use and drop the three usings. The comment above that line still says the channel saves with a new locator config, so it needs rewording. I also need to check elsewhere that a plain save is enough for the channel change to take effect.

The brightness setter has a separate bug. Its command handler checks whether hostConfig.FrontLedBrightness is at or above 100 inside the branch for "-". That is the upper-limit guard, so it belongs to "+". Changing the match to "+" should put the ceiling on the increase direction. The other branch probably has its own floor check, which I still need to read. A test should show that pressing "+" at 100 leaves the value at 100, that pressing "-" lowers it, and that picking a new update channel saves the host config.